The LocalTime helpers carry noise that obscures what they compute: a day count that goes through a float and a floor for no reason, a throwaway local used once, and a doubled cast on the reset timestamp. The helpers should read plainly while returning exactly what they return today, so later readers can trust them.

GetDateNum divides the unsigned result of GetLongTime by 86400U, then casts to float, floors it and casts to int. Unsigned integer division already truncates toward zero, which is the floor for non-negative values. The quotient of any uint by 86400 is small enough that a float holds it exactly, so the float detour adds nothing. Plain integer division gives the same day number with less to read. NormalDT's local string is used once, so it can be inlined. The comment about the text round trip dropping fractions of a second still applies. In SetLocalDiff, the reset timestamp is cast to object and then to uint. If getDefinedProperty returns object, as it probably does, the inner cast is a no-op. I still need to check that return type, because if it returns a value type, dropping the hop through object would turn an unboxing into a numeric conversion.

The subtraction and the comment about unsigned wraparound stay as they are. A similar cleanup of redundant casts and temporaries goes in other files at the same time. A test should check GetDateNum just before and after a multiple of 86400. It should check that NormalDT strips sub-second parts and that LocalDiff matches its earlier value for the same inputs.